HubStorage has a private constant `datapath` and a private static field `dataPath` that differ only by the case of one letter. This is confusing to read and easy to mix up. The class also has small clutter, such as a redundant `.ToString()`, doubled parentheses and a one-letter variable. I want it tidied so it reads clearly, with the same behaviour.

Right now HubStorage builds `dataPath` from `SettingsPaths.ApplicationDataPath` plus a constant named `datapath`. A reader has to look twice to tell the folder fragment from the full path, and a slip between them would compile without complaint. I'll rename the constant to `dataFolder`, since it holds only the "/Jalrobex/FocuserData/" fragment. The other HubStorage variant, the one that builds its path in a static constructor from `Environment.GetFolderPath(CommonApplicationData)`, gets the same rename so the two stay consistent. Other references to the old constant name probably need a search. Concatenating two strings already gives a string, so `.ToString()` does nothing here and I'll drop it in this file. I'll also drop the extra parentheses around the KeysCache check.

In `AddNewInstance`, the one-letter `h` becomes `keys`. The loop still picks the lowest unused key, as its comment says: {0, 1, 3} gives 2. None of this changes behaviour. The composed path, the condition that adds key 0, and the key choice all stay as they are. A test of the lowest-free-key rule, and a check that the data path string is unchanged, would pin that down.